The needle transparency map marks the pixels that lie within a needle's border with a value that only says "not transparent". That value does not say the pixel is inside the needle's outline, and it probably also appears where a pixel is opaque for other reasons. The selection mask built from this map treats every such pixel as part of the needle, so the two meanings can get mixed up. Pixels that fall inside the form's border should carry their own distinct marking. The selection step should pick exactly those pixels, so the needle area is identified without ambiguity.

Right now the transparency pass walks each row and compares the column index `ix` against the extents found for the border colour keywords, `borderColorKw0` and `borderColorKw1`. Depending on the case, a pixel counts as covered when `ix <= lastPos`, when `ix >= firstPos`, or when it lies between `firstPos` and `lastPos` inclusive. Covered pixels get `NeedleTransparency.NoTransparency` in `transparencyRw`, and the `else` branches handle the rest; per the comments, pixels past the border "become transparent". The same logic appears in two separate blocks of the method, each with the three shapes for both keywords. That gives twelve places that write the covered value.

The consumer is the selection-source builder. For columns from `size` up to `size + offsetX` it maps back to `c2 = c - size` and sets a bit in `selectionSource[r]` whenever `rowTransparency[c2] == NeedleTransparency.NoTransparency`. The selection therefore depends on a value whose name only says "opaque", not "inside the needle's form". If any other path leaves a cell as `NoTransparency`, for example a default or an unrelated opaque case, the selection would pick it up as well. I'd want to check the remaining uses of `NoTransparency` to see how likely that is. Either way, the intent is not expressed by the value being compared.

My plan is to give the border-bounded state its own meaning, `NeedleTransparency.InsideForm`. All twelve assignments in the covered branches write that value, and the selection check compares against it. I considered keeping `NoTransparency` and adding a separate flag array to say "inside the border". That would mean a second per-row buffer kept in step with `transparencyRw`, and the enum already exists to carry this classification. A distinct enum value keeps one source of truth, and the selection test then says what it means.

The bounds themselves stay exactly as they are. The comparisons stay inclusive at `firstPos` and `lastPos`, and the `else` branches are untouched, so which pixels count as covered does not move. Only the label on them changes. That means a pixel sitting exactly on the border's first or last position is still inside. I need to confirm that the enum declares `InsideForm`, and that any switch or comparison elsewhere that expects `NoTransparency` for these pixels gets reviewed. Rendering or blending code that treats "not transparent" as fully opaque would probably need to handle `InsideForm` the same way, or covered pixels could start rendering differently. Whether `NoTransparency` is still assigned anywhere after this, and whether it keeps a purpose, is worth a look too.

Both code blocks must change together. If only one is updated, rows produced by the other would never match the selection check, and their needle area would silently vanish from the mask. The same happens if the selection check keeps comparing against the old value: the mask would come out empty. So the producer and the consumer have to agree in the same change.

A test should build a row with a known border extent for each keyword and each of the three shapes (covered up to `lastPos`, from `firstPos` on, and between the two). It should then assert that exactly the indices within those inclusive bounds hold `InsideForm` and the rest do not. A second test should feed such a row into the selection builder. It should check that bits are set in `selectionSource[r]` at `size + c2` only where the row is `InsideForm`, and that a cell holding `NoTransparency` for some other reason no longer lands in the selection.